Taking a snapshot for a new issue, or for an issue that already has one, stores the camera and section planes incorrectly. The calls ask the helpers to leave out a hex id, but what the snapshot actually needs is for the helpers not to convert units. Snapshots should record the viewpoint and clip planes in the document's own units, so that reopening the viewpoint in Navisworks gives back exactly the view the user captured, whatever units the model uses.

Both snapshot paths, `TakeSnapshot` and the branch that runs when `PathSnapshot` is not null, build the viewpoint the same way. They read the clip planes through `NavisworksViews.GetClipPlanesJson`, the camera through `CameraConverter.ToBcfCamera` on a copy of the current viewpoint, and the redlines from the active view. Both pass `includeHexId: false` to the two helpers. That named argument does not say what these snapshots need. They are stored with the bim viewpoint and are meant to be restored in Navisworks, so they should stay in the document's units and skip the conversion the helpers probably apply by default for exported or BCF data. The helpers expose that choice as `convertToFeet` on `GetClipPlanesJson` and `needUnitConvert` on `ToBcfCamera`. Passing `false` for each states the intent directly and leaves hex-id handling at whatever default the helpers use. I'll check that this default is what the stored viewpoint expects.

I'll change both call sites the same way so the two paths can't drift, and leave the redlines and the viewpoint-copy approach untouched. Other callers of these helpers still need a look, because any that passed `includeHexId` for the same reason probably have the same mix-up. A test should set a non-feet document, for example metres, take a snapshot, and check that the camera and section data come back in that document's units with no scaling. It should also check that a feet document is unaffected.